In InputControl.Update, a local boolean uses the m_b prefix that is normally kept for member fields, which makes it read like class state. It should be renamed to a plain local style so readers stop mistaking it for a field. Behaviour must not change.

In Update, a local bool is declared as m_bIsFactorOperate and set to false. When the I key is held, it is set to true. That flag then triggers Move3DModel, and later the else branch skips TouchEdite when it is set. The m_b prefix is Hungarian member notation. On a local it suggests the value lives on the instance and persists across frames, but it is reset on every Update call. That misleads anyone reading or extending the input logic.

I'll rename it to isFactorOperate, which is camelCase with no prefix and matches ordinary C# local naming. The other option would be to promote it to a real field to fit the name. That would change semantics, because the state would carry over between frames, so I won't do it. There are exactly three uses to update: the assignment under KeyCode.I, the Move3DModel check, and the negated check before TouchEdite. Since the name is local there is nothing outside the method to fix, and behaviour stays identical. A test, if any, only needs to confirm that holding I still calls Move3DModel and suppresses TouchEdite.